The game test host works only on the first thread MonoGame sees. xunit runs each test class on a different thread, so new test classes such as the move, path and group tests break as soon as a second class creates a host. Every test class should be able to drive a full game regardless of which thread runs it.

The GameHost constructor builds a MainActivity, sets Game.Activity and creates the main layout. Nothing in it tells MonoGame which thread is the UI thread. MonoGame records the first thread it sees as its only UI thread, in a private static field named _mainThreadId on Microsoft.Xna.Framework.Threading. xunit runs test classes on other threads, so any GameHost built on a second thread runs into MonoGame's UI-thread assumptions. That is probably why tests start failing once more than one test class exists.

I could try to pin xunit to one thread, for example by turning off parallelization, but that does not control which thread each class runs on. Resetting the field through reflection at the start of every host's constructor is direct and stays inside the test project. I look the field up once, in a static readonly FieldInfo next to the other reflected members, and set it to Environment.CurrentManagedThreadId. Because the field name is private, a MonoGame upgrade could rename it, and then the lookup would return null and the tests would fail early. A good test is to run two test classes that each create a host and step the game; both should pass.